On tablets whose natural orientation is landscape, the Android orientation service reports the device as Portrait while it is held sideways, and the other way round. This causes layout decisions keyed off orientation to go wrong. GetOrientation should report what the user actually sees on every device.

Right now GetOrientation reads DefaultDisplay.Rotation from the window manager. It maps Rotation0 and Rotation180 to Portrait and the other two rotations to Landscape. The existing comment already admits the flaw: rotation is measured from the display's natural orientation. So a landscape-native tablet reports Rotation0 while it is landscape, and we return Portrait. The rotation value alone can't tell us the physical shape of the screen.

I could keep the rotation and also compare the display width to its height to infer the natural orientation. That adds a second source that could disagree during a rotation. Instead I'll read Resources.Configuration.Orientation from the application context. It already reflects the current on-screen orientation, whatever the natural one is. Landscape maps to Landscape, and everything else falls back to Portrait, including Square and Undefined. The IWindowManager lookup and the JavaCast go away. A test should check that a landscape configuration yields Landscape on both phone-shaped and tablet-shaped devices, and that Undefined yields Portrait.